The short leaderboard rows are not finished. Showing a player's avatar, highlighting a row, or showing the mark all throw a not-implemented exception, so any screen that fills a row crashes. Each row should load the player's picture from their avatar address and keep the default picture when there is none. It should show or hide its highlight on request and carry a mark on rows the server added after its top entries.

Today ShortLeaderboardDisplayItemBase only sets NameLabel from the slot. DisplayerPlayerAvatar, DisplayPlayerHighlighted and DisplayMark all throw NotImplementedException. The row has nothing to draw an avatar, highlight or mark with, so I add AvatarTexture, Highlight and Mark fields that scene objects probably need to be wired to. The highlight and the mark are plain on/off toggles with SetActive. The mark follows slot.appended, which is how the server flags rows added after the top entries.

For the avatar I follow the approach WebImageDisplay uses: a coroutine loads the address through WWW and applies the texture only when the load reports no error. An empty avatarURI starts nothing, so the default picture stays. One difference matters here. WebImageDisplay writes straight into Picture.material, but leaderboard rows probably share one material, so writing there would give every row the last loaded face. I copy the material before setting mainTexture. A test should check three things: a row without a URI keeps its default picture, two rows with different URIs end up with different textures, and the mark matches appended both ways.